The error panel under the editor always opens at a fixed 60 pixels. When parsing or validating reports several messages, or long ones that wrap, most of them are hidden and the user has to drag the panel open. Under Mono it is worse: the list cannot scroll down to the last message. The panel should open tall enough to show every message, within reasonable bounds, and scroll once that limit is reached. The last message must be reachable on both .NET and Mono. Separately, the HTML Colors help item's access key should change from H to C, probably because H clashes with another key in that menu.

Today BottomPanelActivate adds a message to ErrorListBox and only makes sure BottomPanel is at least 60 pixels tall. OpenProgressDeactivate sets the height to exactly 60 when there are messages and 0 when there are none. The list is owner-drawn with variable heights. ErrorListBox_MeasureItem measures each message wrapped to the list's width and adds 2. So a row can be far taller than 60 pixels, and several rows never fit in the panel.

The Mono problem comes from how it pages the list. It counts how many rows fit on a page from ItemHeight, not from the per-item heights reported in MeasureItem. If ItemHeight stays at its small default, Mono thinks many more rows fit than really do, so its scroll range ends before the last message. In MeasureItem I will raise ErrorListBox.ItemHeight to the tallest measured height. I cap it at 255 because I believe that is the limit ItemHeight accepts. It only ever grows, so one long message makes every row count as tall for paging, which I accept.

For sizing, I want one helper that both callers use in place of their hard-coded 60. It measures every message the same way MeasureItem does: width-wrapped, plus 2 per row, plus a little margin. It clamps the result to at least 60 and at most half of ClientSize.Height, and beyond that the list scrolls. Measuring through a Graphics from ErrorListBox.CreateGraphics keeps it consistent with what MeasureItem reports. Because the helper sets the height outright, a panel the user dragged larger will be reset when the next message arrives. OpenProgressDeactivate still collapses the panel to 0 when the list is empty.

Tests should check three things. A single short message gives 60 pixels. Enough messages cap the panel at half the client height and leave the list scrollable. A long wrapped message at the end can be scrolled fully into view under Mono. I also need to confirm the new C access key on the HTML Colors item is not used by another item in the same menu.